The page-rendering view-model code that builds drawing groups for printing does not use one container type consistently. Some files build an `ElementGroup` and reach into it through opaque one-letter members such as `f` and `g`. Other files use `Children`, `ClipBounds`, or a separate `DrawingContainer`. This makes the shape, picture, chart, control, slicer and signature paths hard to read and hard to keep in step. I want every one of these builders to produce the same drawing-container type, with clearly named members for its child elements and its clip rectangle. Printed output must not change.

Today `PageShapeBuilder` builds its page content by creating an `ElementGroup`. When draft printing is off and there are shapes, it walks the shapes in the range. For each one, unless it is a skipped EMF or WMF picture, it appends an element to `group.f`: outline strokes for lines, form controls, legacy check boxes, drop-downs, list boxes and option buttons in standalone mode, signatures, slicers, chart scalers, picture borders and images, and general shapes. At the end it sets `group.g` to a rectangle of 0, 0, `Width`, `Height` and assigns the group to `Content`. The helpers `TryAddLegacyControl`, `AddSignature`, `AddSlicer`, `AddChart`, `AddPicture` and `AddShape` all take an `ElementGroup` parameter.

The problem is naming and consistency, not behaviour. `f` and `g` say nothing about what they hold. Other view-model files already work with a `DrawingContainer` and reach it through the same one-letter members; the dropdown-button drawing code, for example, adds to `Recti.f` and clips with `temp4.g`. The background-picture builder uses `ElementGroup` with `Children` and `ClipBounds`, and another builder sets `result.ClipBounds`. So the same concept appears under three spellings. I want a single container type, `DrawingContainer`, whose child collection reads as `Elements` and whose clip rectangle reads as `Clip`.

I considered two other routes. One is to keep `ElementGroup` and just rename its members. The other is to add aliases and leave the old members in place. Aliases would let the three spellings linger and keep readers guessing which one is canonical. Keeping two container types that do the same job invites exactly the drift I see now. `DrawingContainer` is already in use for nested containers such as the clipped `temp4`, so consolidating on it means nested groups and top-level groups are the same kind of thing. The rename is mechanical: in this file, every `group.f.Add` becomes `group.Elements.Add`, the final clip assignment becomes `group.Clip`, and each helper signature switches its parameter type.

Ordering needs care, because paint order depends on it. In `AddPicture` the border strokes, solid or gradient, are added before the image so the image paints on top. That must stay exactly as it is. The draft-printing branch still skips every floating object but still sets the clip and `Content`, so an empty container with a clip remains the draft result. The clip value in this file is a plain `DoubleRect` assigned to what may be a nullable property. The background-picture file wraps it in `DoubleRect?` explicitly, so I need to confirm `Clip` accepts both forms, which it probably does through the implicit conversion. The dropdown code returns null when `container.Elements.Count` is zero, so `Elements` must expose `Count` just as `f` did.

The other builders change along with this one. The background-picture builder, the form-control/dropdown drawing code, the group builder that sets a clip when `IsGroup`, and the column-header caption code, whose `TextElement` members get readable names like `Text`, `TextBounds`, `FontSize`, `Format` and `ClipBounds`, all move to the same vocabulary. Anything that consumes `ElementGroup` downstream, such as the renderer that walks `Content`, still needs a look. It must recognise a `DrawingContainer` at the top level and honour its clip, or content will silently disappear from printed pages.

For tests, I want a check that a page containing a line shape, a picture with a solid border, a chart and a form control produces one `DrawingContainer` as `Content`. Its `Elements` should come in insertion order, with the border stroke before the image. Its `Clip` should equal 0, 0, `Width`, `Height`. A second test should cover draft mode and confirm an empty `Elements` with the clip still set. A rendered-output comparison against the current PDF or image output would confirm that nothing visual changed.